In the Gameplay scene two behaviours are wrong. Clicking the "Magic Defense" button on the HUD does nothing, so the teleport spell can't be cast from it. Enemy deaths also all look the same: every enemy bursts into the death particle effect, and its grave appears on whatever timing the damage component uses by default. What should happen is this. Ordinary enemies fall and their bodies stay down for a few seconds before the grave takes their place. Only the golem bursts into particles, and its grave appears about a second later. The scene should play as designed.

The scene builder creates the teleport hand with a MagiaTeleport component and discards the return value of Add. Nothing connects the HUD's "Magic Defense" button to the spell, so pressing it has no effect. MagiaTeleport already has a TeleportOn method meant to start the spell. The smallest fix is to keep the component that Add returns, find "Magic Defense" under the hud transform, and add TeleportOn as an onClick listener. Wiring it here in the scene builder keeps it alongside the rest of the object wiring. MagiaTeleport also has to become usable again. It should reset its charge to zero once the ball is shot, and when the charge refills to 100 it should clear Ativar and make the button interactable again. That is a separate change in that class. I should also check that Button resolves in this file.

For enemies, the shared Enemy helper gives every EnemyDamage a "ParticleMorte" effect and leaves timeLapide unset. That is why every enemy dies the same way. I'll drop particleMorte from the shared wiring and set timeLapide to 6 there, so a normal body stays down for six seconds before the grave is raised. The golem already gets an extra Engine.Wire call for isGolem. I'll add two more next to it, giving it the particle effect and timeLapide of 1. This per-enemy override follows the pattern the golem already uses. It is better than adding parameters to Enemy that every other enemy would only pass defaults for.

One edge case needs checking. I'm assuming EnemyDamage tolerates a null particleMorte for non-golem enemies. If it instantiates the effect unconditionally, the death path would throw, so I need to look at how it uses that field. I also need to confirm that the golem's second wave instance is built through the same helper, so it gets the same overrides.

Tests should pin down several things. Clicking the button starts the teleport. After the shot, the charge is back to zero and the button re-enables only once the charge is full again. A killed zombie leaves its body for about six seconds before a grave appears, and no particle effect spawns. A killed golem spawns the particles and gets its grave after roughly one second.